When the level's end point finishes its countdown, the end-of-level action fires on every update that still runs, not just once. The level should end exactly once. The file also fails to compile, because two using directives name classes as if they were namespaces.

When the end point is triggered, it counts finishingTimeLeft down by elapsedTime. With FinishingTime 3 and a 0.016 s step, that takes about 188 updates. Once the count reaches zero, the code clamps it at zero and calls doEndLevel. But isTriggered stays true and the counter stays at zero, so every later update falls into the same branch and calls doEndLevel again. Rather than adding a separate "already ended" flag or resetting isTriggered, which could let the trigger fire again, I set UpdateRequired to false right after doEndLevel. The element has nothing left to do, so the framework should probably stop calling its update, and the stale comment goes too. A test should run past the finishing time and confirm doEndLevel runs once.

ResourceManager and ShaderParameterUpdater are classes, so their usings need to become using static. The same fix is needed in the sibling map element files.